The decimal-rounding helper used all over the codebase sits under the unclear name `LordaRel`. It says nothing about what the class does, which makes call sites hard to read and the helper hard to find. The rounding class should get a descriptive name, and every caller should use that name, with rounding results left unchanged.

Here the print-data builder for the accounting note computes `ObciazenieBruttoPLN` and `UznanieBruttoPLN`. Each is the gross amount times `nota.Dokument.WalutaKurs`, rounded to 2 places through `LordaRel.DecimalRound`. The same call appears in many places: invoice and receipt totals, order PLN sums, project profit, advance splits, production PW prices, and converted prices at 8 places. The name `LordaRel` does not say "rounding", so I am renaming the class to `Zaokraglanie`. I am keeping the `DecimalRound(value, places)` signature so that each caller changes only the qualifier.

I prefer a plain rename over a forwarding alias. An alias would leave the old name around and let callers mix the two. Because this is a rename only, every argument and every rounding precision stays exactly as it is. Some callers write the fully qualified `BaseClasses.PriceComputator.` prefix, and those need the same update. The build will catch any reference I miss. A test can pin the behaviour: `Zaokraglanie.DecimalRound` gives the results the old helper gave, for example 100.00 × 4.3215 → 432.15, and negative totals such as 100.00 − 130.50 → −30.50.